When a node control edits a value on a node that wraps a bound object, the value is written to the node itself instead of to the bound object. If the node has no matching member the write fails, and if it happens to have one the wrong object changes. A second problem is that writing to a nullable property such as int? fails during type conversion. Edits made through the tree should reach the bound object, and nullable members should accept converted values.

Today the write path in this base node control first tries TrySetBoundValue, then _SetFieldValue on the node. If both return false, it looks up the member by reflection on the node and sets it there. For a BindableNode whose BoundObject is set, the member usually belongs to the bound object, not the node, so the reflection lookup either misses or hits an unrelated node member. The fix is to choose the target up front: the BoundObject when there is one, otherwise the node. Then the reflection lookup and the PropertyInfo or FieldInfo SetValue calls use that target. _SetFieldValue works on the node, so I only call it when the target is the node itself. Otherwise it could consume the write before the bound object ever sees it.

Separately, ConvertSetValue hands the target type straight to Convert.ChangeType. That throws for Nullable<T>, even though the callers route nullable types into it on purpose. Unwrapping with Nullable.GetUnderlyingType, and falling back to the type itself, covers both cases. Null still returns early, so clearing a nullable keeps working.

Tests should cover three cases. First, a BindableNode whose bound object has a writable property and a field: edits must land on the bound object and leave the node untouched. Second, a plain node, or a BindableNode with a null BoundObject, should still go through _SetFieldValue and the reflection path on the node. Third, setting an int? property from a string or a long should store the converted value. I should still check how TrySetBoundValue overlaps with this, so that bound objects are not written twice.